The walking flame skeleton's flame hurts the player even while it is hidden. Contact with the flame, whether through a solid collision or a trigger touch, should do nothing unless the flame is currently visible. Otherwise the player takes damage from something they cannot see.

Right now OnCollisionEnter and OnTriggerEnter only check whether the other object is tagged "PlayerController" or "PlayerSprite". The trigger path then calls PlayerScript.ChangePlayerHealth(1) and starts BlinkCollider. Neither path looks at whether the flame is showing. The class already has an isVisible field, probably toggled as the flame blinks or cycles on and off. Its colliders stay active while it is hidden, so the player can be hit by an invisible flame. The fix is to require this.isVisible in both handlers, ahead of the tag check.

I'd rather gate on isVisible than enable and disable the collider when visibility changes. That would mean finding every place that sets isVisible, and it could interfere with whatever BlinkCollider does to the collider. I still need to check where isVisible is set and whether its timing matches the rendering. A test should confirm that a hidden flame does no damage through either a trigger touch or a collision, and that a visible flame behaves as it does now.